The main window code is hard to follow because several fields have short names that say nothing about what they hold: the DPI scale factor, the comment overlay canvas, the download status label, the loading-ring timer, the message label and timer, the info timer and tick counter, the ring angle, and the mouse-press and drag state. Some doc comments also name methods that no longer exist under those names. I want every field named for its purpose and every comment pointing at the real method, with no change in how the window behaves.

Right now the window's partial class uses opaque names for state it relies on everywhere. When sizeChk is set and apr is not exactly 1.0, the stored def_w, def_h, def_x and def_y bounds are multiplied by apr. The hit-test switch for comments sets ane.IsHitTestVisible from NG_click. The download path writes "Loading...." into ang, shows it, and starts aog. The counts are written back into ang afterwards. The comments already explain what these things do ("Stored bounds are multiplied by dpiRatio", "Comments on the canvas take mouse hits only when NG_click is on"), so the code and its comments read as if they were describing different things.

The problem is only readability, but it makes the logic hard to check. In this file I'll rename apr to dpiRatio, ane to activeCanvas, ang to activeDownStatusLabel and aog to timer_loadingRing. In the sibling files the names follow the same pattern: anf becomes activeStatusLabel, aoe becomes timer_message, aoi becomes timer_info, aox becomes infoTickCount, aoy becomes ringAngle, amr and ams become pressWindowPos and pressMousePos, apd becomes IsMediaPressed, and aqa becomes IsCommentDrag. The timer names follow the existing timer_messageOut convention, so the timers read as a family.

I considered two alternatives. One is to leave the names and add a comment at each declaration. The other is to add well-named properties that forward to the old fields. Both leave every use site as cryptic as before, and forwarding adds indirection to no purpose. A straight rename costs nothing at runtime and fixes the use sites directly.

The doc comments also have stale references. Calc_MaxRow's summary names MaxRowCalc, and RequestCData_OpenXML's summary and the current_id comment name Comment_OpenXML. The code actually calls LoadComments. Calc_MaxRow probably calls GetMaxCount, and I'll confirm that before writing it into the summary. In the other file, comments mentioning aro, arp and aof will point to MergeComments, LoadComments and timer_messageOut.

The rename has to be complete across the partial class. That means the field declarations, every file that touches these fields, and any XAML. ane and ang look like named elements, so their x:Name attributes in the markup still need a look, along with any event wiring that depends on them. I also need to check for reflection or string-based lookups of these names, because the compiler won't catch those. Behavior must be identical. The DPI branch should still skip scaling at exactly 1.0. The download path should still stop timer_messageOut, show the label and ring, and start the ring timer before fetching. The count labels should keep the same text. Because "Loading...." and "comment:" are user-visible strings, they must not change.

For testing, a clean build is the first check. A rename that misses a reference fails to compile, except where XAML or reflection is involved. After that, a short manual pass should cover the behaviors these fields control. Window bounds should scale at a DPI ratio other than 1.0 and stay unchanged at 1.0. Comment clicks should pass through unless NG_click is on. The loading label and ring should appear during a download, and the count text should read the same afterwards. Toggling the telop should still show and hide its message.